The grid action named addToFirst does not add to the first row. It inserts before the selected destination row, or at the top when the grid is empty. The name misleads anyone reading or calling it, so it should be renamed to say what it does.

The gridAction enum has addToFirst = 2. The destination-grid edit handlers branch on it, and each branch checks the row count against the max before inserting. One handler even carries a comment saying that, despite the name, it inserts before the selected destination row, or at the top when the grid is empty. The behaviour is right and only the name is wrong. So I rename the member to addBeforeSelected rather than change the logic to match the old name. That pairs it with addAfterSelected, and the now-redundant comment can go. I keep the value 2 so that anything passing the raw integer still works.

Every comparison against the old name has to change. That includes the three handlers I know of and the test that calls edit with it. I still need to check for other references, such as menu wiring or stored integers. The test already pins the order. With selected row 1 it expects destList Locx as 0, 3, 2, 1.